In the parameters dialog, the crossover choice has no effect: whatever the user picks, the run uses the same crossover. The "Kraci" mutation option also seems to select a different mutation than its label says. Each option the user picks should actually drive the algorithm.

When OK is pressed, the parametriForm handler maps the mutation radio buttons in on-screen order. rbMutJednos gives 0, rbMutKraci gives 1, and the remaining option gives 2. The crossover radio buttons are never read, so Parametri.vrstaKrizanja keeps its default. The codes the algorithm expects probably give 2 to the "kraci" mutation and 1 to the last option, so I swap those two. I'll still check this against the mutation switch. For crossover I map rbKrizanjePMX to 1, rbKrizanjeGSX to 2, and fall back to 0 for the remaining option. That way an unchecked state also lands on a valid type.

Fixing the dialog alone doesn't reach the algorithm. The main form's bParametri_Click copies fields one by one from parametriForma.Parametri into its own parametri, and it skips vrstaKrizanja and crtanjeRuta. It needs to copy both. A test should use Ui.ChooseParams with each crossover and mutation radio button, then assert the resulting parametri values, including crtanjeRuta when checkBox1 is ticked.